Every spawn of a particle effect, score popup or projectile-style object in our gameplay scripts casts the result of Instantiate to GameObject, using either an explicit cast or "as". The casts are redundant noise. Clean them up so the spawning code is consistent and easier to read, with no change in behaviour.

In Superpoo, the boss hit, the generic hit and the MovingTile hit each spawn impactParticles with Instantiate and then cast the result to GameObject. The other scripts do the same, some with a C-style cast and some with "as". As long as the prefab fields are declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. The "as" form could even hide a type mismatch as null and only fail later. I'm assuming the fields are typed GameObject; I still need to confirm each declaration, because a field typed Object would make dropping the cast a compile error.

I'll drop the casts everywhere instead of standardising on one cast style. The typed return value is the idiomatic form. Parenting, the Destroy delays and the null checks stay exactly as they are, including the deliberate non-parenting for MovingTile. There's no logic to test. The check is that the project compiles and the impact effects still appear and disappear as before.